The validation rules import the resource class `solroFen.Studio.Web.Validation.Properties.Translations` under the alias `XValidation`. That name is unclear and hides that the messages come from the Translations resources. The alias should match the class it points to, across all the project and menu rules.

Each rule, for example FilesOfProjectShouldHaveUniqueNameRule, declares a using alias `XValidation` for the global `Properties.Translations` class. It reads its localized message strings through that alias, as in `XValidation.FilesOfProjectShouldHaveUniqueNamesMessage` passed to `string.Format` with the joined duplicates. The name doesn't say what it refers to, and a reader has to look up the alias to see these are translation resources. I keep the alias and give it the same name as the type, `Translations`, rather than switching to a plain namespace import. That way the global-qualified path stays explicit and every use site keeps a qualifier. Only the alias and its uses change.

The same alias appears in the other project rules and in the menu rules. I rename it everywhere in the same change so the files stay consistent and nothing still refers to `XValidation`. A name clash is possible if any file also imports a different `Translations` type. I still need to check for that. Behaviour should not change: the same resource strings and format arguments are used. The existing tests that assert on message text should pass unchanged, so a successful build plus those tests is enough.